Screens fetch their background and list images from Painter.ImageStore in inconsistent ways. Some use the cryptically named pz accessor and others use GetImage. This makes the drawing code hard to read and search. The shipyard screen and the other panels should all retrieve images through one clearly named, consistent accessor on the image store.

In the shipyard screen, the scroll-back image for cList and the 造船所 background patches comes from Painter.ImageStore.pz. The background patches are redrawn at one region for 購入 and another for 売却. Other panels like SaveLoadMenu, FormationPanel2 and ArenaPanel call GetImage instead. The name pz is unclear, and having two spellings for what is probably the same lookup makes it easy to use the wrong one. Drawing the same keys should not depend on which name a caller picked. I am standardizing every call site on GetBitmap, which states that a Bitmap comes back. DrawImage takes any Image, so a Bitmap serves there.

Here the change is only the accessor name, except that ArenaPanel's mouse_event also loses its DllImport and gets a body that calls GraphicsHelpers.ReleaseMouseAtCursor. The keys, coordinates and source rectangles all stay as they are. I still need to confirm that GetBitmap returns the same cached object the old accessors did, so nothing gets disposed early or reloaded. I also need to check whether pz and GetImage should be kept as aliases or removed once every caller has moved. A useful check is that the 造船所 regions and the スクロール image render exactly as before.